The JSON null-converter tests only cover decimals against the default money sentinel. Nothing checks that a decimal converter built with a different sentinel, such as the VB6 currency maximum, still writes ordinary values normally. A test should pin that down so such converters keep emitting real numbers.

The test already checks that `JsonNullDecimalConverter.Null` serializes to "null" through the `money` converter, and that 12.5m comes out as "12.5". It also checks the date converter's sentinel both ways. What it does not cover is a generic `JsonNullConverter<decimal>` built with another sentinel, `StandardValue.VB6CurrencyMaxValue`. Callers probably use that to mark the currency maximum as "no value", and a regression there could turn ordinary amounts into null or change how they are written without any test failing.

I'll add one assertion next to the existing money check, so the two read as a pair: 12.5m serialized through a freshly built `JsonNullConverter<decimal>` with that sentinel must give exactly "12.5". This pins that a non-sentinel value passes through unchanged. I'm not asserting what the sentinel itself serializes to here. I'd need to confirm that `VB6CurrencyMaxValue` exists on `StandardValue` and is a decimal, so the test compiles.